When saving a strategy fails, for example because the file can't be written, the strategy is still marked as not dirty. The app then thinks the work is saved and may not warn before closing. The dirty flag should only clear after a successful write.

Right now SaveStrategy sets the name, path and access time from the target path, and it sets DocStatus.IsDirty to false. All of that happens before serializing and writing. The write is wrapped in a catch that logs "Strategy saving: " plus the message and returns false. So a failed write still leaves IsDirty cleared, and the comment even says so. Callers that check IsDirty to prompt about unsaved changes would then skip the prompt and could lose work. The fix is to move the IsDirty reset to just before the final return true, after the catch block, and to update the comment to match. The name, path and access time still have to be set before serializing, because the XML must carry them. Whether to roll those back on failure is a separate question, and I'll leave them as they are.

I still need to check that no callers clear IsDirty themselves in a way that assumes the old behaviour. I also want to confirm that nothing inside SerializeStrategy reads IsDirty, since the flag is now still set while serializing. A test should force a write failure, for example an invalid or read-only path. It should then assert that SaveStrategy returns false and IsDirty stays true, and that a successful save returns true and clears it.